The rise/transit/set calculation converts ecliptic coordinates to right ascension and declination with its own inline trigonometry. That duplicates the conversion the library already provides and risks divergence. It should use the shared ecliptic-to-equatorial routine so that results stay consistent across the codebase.

For each of the three days around JD, the loop calls Position to get the apparent Lambda and Beta. It then builds the true obliquity from Nutation.MeanObliquityOfEcliptic plus NutationInObliquity/3600 and converts it to radians. After that it evaluates the atan2/asin formulas by hand, writing alpha in hours and delta in degrees. AAMoon.EclipticToEquatorial already does this conversion. I'll pass it Lambda, Beta and the true obliquity in degrees, and let it write delta[i] directly.

The key detail is units. The helper probably returns right ascension in degrees, so I divide by 15 to keep alpha in hours, which RiseTransitSetDetails.Calculate expects. I still need to confirm the helper's angle range and units. The inline atan2 could return a negative value, while the helper may normalise to 0–360. That shifts alpha by 24 hours and probably matters only if Calculate doesn't interpolate across the wrap. A test should check that rise, transit and set times for a known date and location match the values produced before this change, including a case where RA crosses 0h.